When I come back to the biology exploration settings screen after starting a run, the class I picked is restored but the topic always resets to the first one in the list. For example, with class III and "Organi di senso" chosen, I return to "Sistema nervoso". The saved topic should come back along with the class and the other saved settings, so I don't have to pick it again every time.

Right now, when the settings load and the "JsonParametri(Clone)" object exists, the code sets the prompt, then the topic, then the class. Setting dropDownClasse.value fires CambiaClasse whenever the index changes, and that rebuilds the topic list and sets the topic to 0. After the saved-settings block, CambiaClasse is called unconditionally, which resets the topic to 0 again even when the class index didn't change. So the saved argomento is always lost. The old comment already admits this.

I'll move the unconditional CambiaClasse call to before the saved settings are read. That way the topic list for the class currently shown is built first. Then I'll set the class before the topic. If the class changes, CambiaClasse rebuilds the list for the saved class and zeroes the topic, and the topic is restored right after. If the class doesn't change, the list built earlier is already correct. On a first load with no saved settings, CambiaClasse still fills the list, same as before. Another option is to stop CambiaClasse from resetting the topic, but it probably has to reset it on a real user class change, because the old index may not exist in the new list.

A test should pick class III and "Organi di senso", start the run, reload the settings scene, and check that the topic dropdown shows "Organi di senso" from the class III list.